The IL hook classes for HookEvents.Terraria.Main are spread across several source files. Each file declares the same nested types, such as Main, LoadAccHandsOffEventArgs and its OriginalMethodDelegate, as plain static classes. The duplicate declarations clash, so the IL. namespace cannot build as one set of types. Subscribers need to reach every event under one path (for example IL.HookEvents.Terraria.Main.LoadAccHandsOffEventArgs.OriginalMethodDelegate), wherever each event is declared.

In this file, Main is a plain static class, and so are LoadAccHandsOffEventArgs, LoadAccShieldEventArgs and their nested OriginalMethodDelegate classes. Other files in the namespace declare the same Main again, and some also declare LoadAccHandsOffEventArgs and its OriginalMethodDelegate. Another file puts the constructor event of LoadAccHandsOffEventArgs and its delegate's ctor and Invoke there, while this file holds the BeginInvoke and EndInvoke rewriters. C# allows a type to be split across files only if every declaration is marked partial, so these duplicates fail to compile. I could move everything into one huge file, but the split layout is probably deliberate, and marking the types partial keeps it intact.

Every declaration of a shared type has to agree, so the other files need the same treatment for Main and for each event-args class or delegate class that appears in more than one place. Classes that appear only once, like get_HorizonPhaseEventArgs, can stay as they are. I still need to check the remaining files for any duplicate I haven't marked yet. I also need to make sure no event name, such as ctor, is declared in two parts of the same type, since that would be a duplicate-member error. A good check is that the project compiles and that each event resolves under its full path.